The completion callbacks in this web service client (SetMyGeniusStatus, its numbered variants 2 to 4, ReqMyGeniusChangeFam, GetMyGeniusManagerKey, SetMyGeniusCodFam, IsMyGeniusABLnec, IsMyGeniusInAttesaCambio and SetMyGeniusNote) store their subscribers in fields with one- or two-letter names like t, u, aa and ae. Nobody reading the code can tell which field belongs to which operation without tracing every use, and the comments repeat the meaningless names. Please give these handler fields names that state the operation they serve. Callers subscribing to the public events must see no change, and completion behaviour must stay exactly as it is.

Each On…OperationCompleted method here does the same thing. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and raises the field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. When the field is null, the result and any Error are dropped. The logic is sound. The trouble is the fields: t, u, v, w, z, aa, ab, ac, ad and ae. The comments above each method even say "When ac is null…", which tells the reader nothing. Why the fields carry such names is unclear, but the result is that pairing a field with its operation means hunting down its declaration and its event.

The fix is a rename with no change in behaviour. Each field gets a name made of the operation name plus "CompletedHandlers", for example SetMyGeniusStatusCompletedHandlers, SetMyGeniusStatus2CompletedHandlers, ReqMyGeniusChangeFamCompletedHandlers and IsMyGeniusInAttesaCambioCompletedHandlers. The null checks, the cast, and the argument passthrough stay exactly as they are. Every comment that names a field gets the new name, so the docs match the code again.

Elsewhere in this namespace, in one client class, the renamed field simply takes the event's own name, like GetMyGeniusABL_FSCompleted. I could do the same here, but I don't think I can. Another client class wraps its handler field in an event with explicit add and remove accessors that loop on Interlocked.CompareExchange. If these events are built that way too, which is probably the case given the shared style, then a field and an event with the same name cannot live in one class. The "CompletedHandlers" suffix avoids that clash and still reads clearly. I could instead turn them into field-like events and drop the custom accessors. That would change how subscription is implemented, which goes beyond a rename, so I'm not doing it.

The rename has to reach every place these fields are used, not just the completion methods. That means each field declaration, and each add and remove accessor that reads the field, passes it by ref to CompareExchange, or compares against it. If I miss a ref use, the build breaks. If I miss a comment, nothing breaks, but the comment goes stale, so I'll grep for the old identifiers as whole words. Short names like t and v turn up constantly as substrings, so a plain text search won't work. The public event names and the EventArgs types keep their names, so subscriber code elsewhere in the project should compile unchanged. That's worth confirming across the whole solution.

Every edge case stays as it was. With no subscriber, a finished call is still discarded silently, Error included. A failed call still surfaces only through the Error property and is never thrown from the callback. IsMyGeniusABLnec and IsMyGeniusInAttesaCambio still deliver both out values only through their EventArgs. The test can't catch a subtle mistake such as wiring one operation's callback to another operation's field. So I'll check each method by hand and make sure the field name, the EventArgs type, and the method name all name the same operation.

A test should pin down the externally visible contract. Subscribing to each Completed event and then finishing the matching async call, probably against a stub endpoint, should call that handler exactly once. It should also pass through the UserState supplied to the async call and any Error. A completion with no subscribers should return without throwing. A reflection check that the client class has no private delegate fields with one- or two-letter names would also stop this kind of naming from creeping back.